Sorting a table too large to sort in memory in one chunk sometimes returns rows out of order. Chunks are merged through temporary files, and at the end of each merge, when one input has run out, the result may place one key ahead of keys from the other input that sort before it. The same fault affects writing merged files, building the final row order, and the final merge that feeds the filtered result. Sorted output must be fully ordered no matter how chunk boundaries fall, and the chunked path should be testable on small tables.

Right now each merge loops only while both the left and the right stream still have a key after the ones held in `lb` and `rb`. When the loop ends, at least one stream is used up apart from its held key. The code writes the two held keys in order, then copies whatever is left in either file. That is correct only if every remaining key of the surviving stream sorts at or after both held keys, and nothing guarantees that.

Here is a concrete case. The left stream runs out with `lb` holding its last key. The right stream still has several keys, and `rb` and some keys after it are smaller than `lb`. The code writes `rb`, then `lb`, then the rest of the right file, so those smaller right keys end up after `lb`. The mirror case fails too: the right stream runs out, and the remaining left keys smaller than `rb` come after `rb`. The pattern is the same in all three merge sites: the file-to-file merge, the final merge into `PositionSet`, and the final merge that goes through `mff.Insert`.

I want the smallest fix that matches the existing loop shape, not a rewrite of the merge around peek semantics. After the main loop, I drain the surviving stream for as long as its held key sorts before the other held key. While the right stream has more and `lb` is greater than `rb`, emit `rb` and advance. Then, while the left stream has more and `lb` is at most `rb`, emit `lb` and advance. Only one of these two loops can actually run, because the main loop ended with one stream used up. After that, the existing tail of the code is valid: it writes the two held keys in order, and the remaining keys are at least as large as both. Comparisons keep the existing `<= 0` rule that favours the left input, so equal keys keep their left-first order.

Cancellation needs care. In the `PositionSet` merge, the new loops check `!act` and increment `cnt` the same way the main loop does. In the `mff.Insert` merge, the new loops assign `act` from the insert result, so a cancel stops draining. Those loops sit inside the existing `if (!act)` block, so a cancelled run skips them.

The bug only shows when there is more than one chunk, and the chunk size comes from `MergeSortMaxMemoryInBytes / SortKeyLength / ProcessorCount`. That is large, so small test tables never take the merge path. I'll compute `_ChunkSize` from memory only when it is not already positive. That way a preset value, probably set from tests, forces many tiny chunks. I still need to check how that value gets set, and check that nothing relies on the field being recomputed on a second call.

A test should sort a table split into several small chunks, with data where one run's last key is larger than several keys left in the other run, in both directions. It should include duplicate keys across runs. It should then check that the output is fully ordered and stable, and that the filtered and position-set paths give the same order as the file path.